The calendar screen misbehaves in two ways. First, after the calendar is destroyed, a Steam disconnect or reconnect can still reach it, so its handlers run on a dead object. Second, moving the gamepad cursor down can land it on the weekdays even when no day ends up selected. Outside free roam it can also get stuck on bread types, which are not shown there. Controller navigation should always end on a visible, usable area, and closing the calendar should not leave Steam callbacks running.

OnDestroy now only unsubscribes from LTProgress.Loaded. The SteamConnectionError listener (OnSteamDisconnected) stays registered with the IErrorService, so a later error can call into a destroyed MonoBehaviour. I remove it in OnDestroy through GameServices.Try, so teardown does not throw if the service is already gone. The restored callback (OnSteamConnectionRestored) may still be queued or held elsewhere, and I have not confirmed how it is registered. So I also add a Unity null check (this == null) before the Invoke, which covers the destroyed-object case cheaply.

In the cursor-down branch, _cursorCurrentArea becomes Weekdays whenever _dayUIs has entries. Setting SelectedDay to Monday may not actually give _selectedDay a value, probably when Monday is locked. I only switch to Weekdays once _selectedDay.HasValue holds after that attempt. If the cursor is still on BreadTypes and SelectedGameMode isn't FreeRoam, I send it to GameModes, because bread types are hidden outside free roam. Tests should cover four cases: a locked Monday keeps the cursor off Weekdays, a non-free-roam mode falls back to GameModes, the normal free-roam path still reaches Weekdays, and a Steam error after destroy does nothing.